The HUD manager no longer builds against the current shared types. Its purchase callback, its battle-report notifications and its item-buff lookup use enum members and a buff-map call form that no longer match. It should compile again and behave as intended: react to successful purchases, show win messages for successful defense and scout reports, and show item buffs.

Right now `PurchaseProcessed` bails out unless the status equals `PurchaseStatus.SUCCESS`. The enum spells that member `Succes`, so the name matches nothing, and I am fixing the spelling to `Success` in the enum itself. Both report handlers, for `ReportType.Defense` and for `ReportType.ScoutAttack`, compare `report.state` against `ActionState.Won`. The report's state is probably a `ReportStateType`, so the successful outcome to test for is `ReportStateType.Successfull`. I'll keep that existing, odd spelling rather than rename it too, since other code probably depends on it. The item-buff path calls `_buffRecordMap.GetBuffs` with only type, id and level.

Across the codebase, buff lookups now pass an explicit instant flag, and `false` is the normal case here, so I pass `false` to `GetBuffs`. Making the parameter optional is the other route, but it would hide which record set is searched. I still need to check that `GetBuffs` has that overload. A test should pin that a `Success` purchase gets past the early return and other statuses don't, and that only successful defense and scout reports produce the win message.